The local player page does not build. Its code refers to state it never declares: the site records that opening a file or the clipboard saves for auto-play, the playlist, EPG and current group names, the media element and stream inspection read by the audio track and audio device helpers, and a handler for choosing a bilingual audio stream from a menu. The VOD list field is also typed too loosely for how it is used. The page needs to compile and behave sensibly, with the unused audio helpers doing nothing, so that the video player can ship again.

Right now the page declares `_vodMagListEntry` as a plain `object`, yet code elsewhere in the page treats it as a list of `M3UEntry` items. That alone breaks the build. Several methods also reference members that do not exist on the page. `OpenFile_Click` and `OpenClipboard_Click` write to M3U and Xtream Codes site records for auto-play. Other code reads a playlist name, an EPG name and a current group. `AddAudioTrack` and `AddAudioDevice` read a `MediaElement` with a player state, a media player holding audio tracks and devices, an audio id and a URL, plus a `_metaInspect` with audio codec and sample format lists and a `_configPaths` tuple carrying an audio stream index.

I could delete the audio helpers, since nothing calls them. I would rather keep them compiling and inert. So I give the media element a small private state class whose `PlayerState` starts at `PlayerEngine.PlayerState.Closed` and whose media player is null. Any guard on an open player then short-circuits, and the helpers add nothing. The inspection lists start empty, and `_configPaths` starts at index 0 with no path. For the site records I reuse `MainWindow.Site`, so the saved auto-play data keeps the shape the main window already expects. `_vodMagListEntry` becomes `List<M3UEntry>`.

Some pieces likely come from the `MediaStream` namespace: `AudioDeviceInfo`, and probably `PlayerEngine`. I need to check that they resolve there and don't clash with names already imported. The menu handler only acts when the sender is a `MenuItem`. It assigns the item's `Uid`, the 1-based stream number, to `_player.AudioTrack`. I still need to confirm that `AudioTrack` accepts a string and expects that numbering rather than a 0-based index. Any other sender is ignored.

A test should confirm that the page builds. It should check that clicking a menu item with a given `Uid` sets the player's audio track to that value, and that a non-menu sender changes nothing. It should also check that the audio track and device helpers leave their menus empty while the player state is closed.